When the chip isn't attached to a unit or network, the target-address selection logic throws a null reference exception because it reads the local chip's address without checking for null. In that case it should fall back to selecting None instead of crashing.

When SelectedTargetAddr is null or no longer in TargetAddresses, the code looks for the local chip by walking Chip.Unit?.Network?.Port.Units, taking the first local unit and then its first local chip. The null-conditional operators make localChip null when the chip has no unit or network. The very next statement then dereferences localChip.Address inside the FirstOrDefault predicate, so a detached chip crashes with a null reference. I want that case to select TargetAddress.None, which is the sensible "no target" value here.

I'll make it an explicit conditional: if localChip is null, pick None; otherwise keep the existing FirstOrDefault lookup. I'm leaving the other cases as they are. First() still throws when the network has no local unit or that unit has no local chip, and a local address missing from the list still yields null rather than None. I'll update the comment to say that a chip without a unit or network now gets None. A test should build a chip with no Unit, or a unit with no Network, trigger this path, and assert that SelectedTargetAddr equals TargetAddress.None without any exception.